Several problems in the backup and thumbnail child form. If a backup pre-check fails, the form stays flagged as working and controls stay disabled, so the window can't be closed. Starting with no files checked silently does nothing; the user should get a "nothing selected" message. Cancelling thumbnail generation always waits the full five seconds and reports an abnormal stop even when the worker finishes promptly. The form's image resource is also not always released on dispose.

The timeout loop spins on the UI thread while `thumBgWorker.IsBusy` is true. But IsBusy only clears once the worker's completion is handled on the UI thread, and the loop never lets that happen. So it always runs past 5 seconds, sets `normal = false`, and goes on to kill the processes. Pumping messages with `Application.DoEvents()` inside the loop lets the completion run and the loop exit as soon as the worker is done. The 5-second limit stays as a fallback for a worker stuck in WaitForExit. DoEvents allows re-entrancy, so other UI events can fire during the wait. I should check that the surrounding close/cancel path tolerates that. A separate wait handle would avoid re-entrancy but needs more restructuring than this fix warrants.

In the backup start routine, `isBackupWorking = true` and `EnableDisableForms` are set before the source and destination checks. Each failing check shows a message and returns, leaving the flag stuck and the form locked. I'll move both after the last check (the unreadable-file one), just before the watchers are disabled. That way early returns leave state untouched, without resetting the flag on every exit path.

The selection check returns a bare bool when nothing is ticked, so callers probably just stop with no feedback. It should show `STRING_NO_SELECT` owned by the form before returning false. The catch path stays as is. In the designer's Dispose, `nullImg` is only disposed when `components` is non-null. It should be disposed whenever disposing is true, with a null-conditional on components. Tests should cover three things. Cancelling a short thumbnail job exits well under 5 seconds with normal still true. A failed pre-check leaves the form enabled and closable. Pressing start with nothing checked shows the message.